The remote-fitting test does not exercise the path a patient actually takes. It hands the payload straight to the push-notification service and checks an internal observer. It talks to a hub object that lives inside the test app, and its payload names a fixed address that nothing serves. So it cannot catch a break in how a tapped notification reaches the running app, or in how the app reaches the relay named in the push. The test should start from the notification tap on the phone. It should then check that the app registers on that relay, accepts the audiologist's confirmation with a yes, and reports the session's end.

Today the test takes App.Current and resolves DirectRemoteFittingService only so that it gets constructed. It registers a private Observer through IRemoteFittingNotifier and calls NotifyReceivedPushNotification with a hand-written JSON payload. Its RelayUrl is a fixed loopback address, and it waits on app.Hub through Hub.Eventually. It checks that a confirmation answer was sent, that the observer saw "started", that EndRemoteFittingEvent fired within five seconds, and that the observer saw "completed". Every step enters the app below the point where a real user would enter it.

The gap is the entry point and the transport. A real fitting begins when the patient taps the notification. The intent then carries the push type and payload into MainActivity, and the app connects to whatever relay the payload names. None of that runs now. The intent action and extras could drift, or MainActivity could stop forwarding them, or the relay URL could be ignored, and the test would still pass. The observer also only shows internal bookkeeping. What matters to the audiologist is what arrives at the hub.

So I'll drive the running app. I start a local SignalR hub that serves on its own URL and acknowledges each RegisterClientWithNotification by raising AckRegister. The app probably waits on that acknowledgement before it goes further, so without it the session would stall. I build the payload by serializing a RemoteFittingRequest with RelayUrl set to the hub's URL. That way the field names follow the model and don't drift as hand-written JSON can. Then, on the app's looper, I start MainActivity with a new-task intent. It uses IntentActions.PushNotificationIntentAction and carries the push type under NotificationPayload.PushNotificationTypeKey, given as the name of RemoteFittingNotification, plus the payload under NotificationPayload.PayloadKey. That is how a notification tap arrives. Calling the push service directly, as the code does now, is exactly the shortcut I'm removing.

The observer goes away. Its "started" and "completed" events are internal signals. What I can see at the hub is more meaningful. The registration call arrives at the relay, then a ConfirmationRequestAnswer comes back for the raised ConfirmationRequestReceived. I'll assert that the answer's Result is ConfirmationResult.Yes, not merely that some answer came. The end is still checked through IRemoteFittingService.EndRemoteFittingEvent after I raise SignalReceived with EndFittingSession for the same session id.

Since the app is started and probably shared across tests, I subscribe a named handler and remove it at the end, so that a later test's events don't land in this test's completion source. The hub is disposed through using. The wait for the end grows from five seconds to sixty, because a full app now handles the intent, connects over a real socket and processes the signal. The polling moves to Pairing.Until against the hub's recorded calls. The other test files are moving to the same started-app and Pairing helpers, so this one should match them.

The test should pin down four things. The tapped intent alone is enough to make the app register on the relay named in the payload. The confirmation is answered with yes. EndFittingSession sent for the confirmed session makes EndRemoteFittingEvent fire with true. The test should also leave no handler attached afterwards. I'll still need to check that the chosen intent flags and action are the ones the notification builder really uses.